Tests can only pick the first of several same-named active children, such as the cloned foodItem(Clone) and region entries in the favourite-food picker. We need a way to address the n-th one in a path, so that tests can choose a particular region and dish and check the resulting favourite food.

Today Find passes the whole path to GameObject.Find and throws "nothing active at" the path if that returns null. When a grid holds many siblings with the same cloned name, that lookup gives only one of them. There is no way to say "the third dish". So I want a suffix "name#n" on a path step, meaning the n-th active child with that name, counted from 1 in the order show prints them. Paths without '#' keep the plain GameObject.Find behaviour.

I let GameObject.Find resolve the prefix up to the last '/' before the first '#'. From there I walk the remaining steps by hand over go.transform, counting only children that are activeInHierarchy, so the index matches what show lists. A step without a mark means n = 1. A mark that does not parse sets n = 0, which never matches and so hits the same exception. A '#' in the first step gives an empty prefix and still needs a look.

CreatePlayer gains region and dish parameters, defaulting to 1. A test should pick region 2, dish 3 and assert the favourite food text shown afterwards.